A few search and export paths misbehave, and the tests do not cover them. Pressing Enter in the search box while a search is running starts a second search. Editing the search string mid-search changes the pattern for the files not yet searched. A failed export write still reports success, and opening the output file can throw outside the error handling entirely. I want one search at a time, each using the pattern it started with, and a failed export to show only the write-error alert. I also want the external editor to receive the box's text as its word once the keyword history has been cleared.

Today `CallGrep` checks only `InputDataIsValid`, so Enter routed through `searchStringBox_KeyDown` can start another search while one is running. The search loop re-reads the box through `GetSearchStringDelegate` for every file, so typing during a search changes the pattern partway through. I'll guard `CallGrep` on `searchButton.Enabled`, since that button is already disabled while a search runs. I'll read the search string once before the loop. Guarding on the button state is better than adding a separate "running" flag, because it reuses state that is already kept correct.

The test has to pin both behaviours in one run. I'll write `a.txt` with "foo" and `b.txt` with "foo" then "bar", set leading and trailing context to 0, and search for "foo". I'll capture `searchThread` right after `CallGrep`, then send Return to the box. I'll hook `resultTable.RowChanged` so that the first row added rewrites the box to "bar". The search thread probably blocks on `Invoke` until the UI thread pumps messages. That means no row lands before the helper's message loop runs. For that reason I'm splitting that loop out of the search helper as `Wait()`, so the test can attach its handler first and then wait. The assertions are that `searchThread` is still the same object and that column 3 reads "foo", "", "foo". If the pattern were re-read per file, b.txt would yield "bar" instead.

For export, `DoOutput` constructs the `StreamWriter` before its `try`, and it catches only `IOException`. Opening a directory as a file therefore escapes, and depending on the platform it may surface as `UnauthorizedAccessException`. Even a caught error lets the caller show the success message. I'll move construction inside the `try` and catch both exception types. `DoOutput` will return a bool, so the caller skips the info message and settings save when it gets false. I'll also close explicitly inside the `try`, so a buffered write failure is reported too. The test calls `DoOutput` with the temp directory itself and expects the alert "ファイルの書き込み中にエラーが発生しました。" through `Ui.Modal`.

The external editor test currently double-clicks once and polls for the script's output file. I'll turn that into a small helper. It deletes the `.out` file, double-clicks row 1, polls until the file is non-empty, and returns its contents. That lets me call it twice. The second call comes after `ClearKeywordHistory()` with the box set to "bar", and it must produce "a.txt 2 bar". Whether the `%W` substitution already falls back to the box text when the history is empty still needs a look in the main window code.

Alongside this I'm also hardening a few neighbouring spots. Overflowing counts in the export dialog will get the numeric alert. Invalid search places that raise `NotSupportedException` or `PathTooLongException` will be treated as invalid. Overlapping file patterns will be deduplicated. Cancel will resume the grid layout. Those may deserve their own tests separately.